The program editor's option list fills itself for many fields by handing OBJECTStoLISTBOX a set of ObjectNr members. Several of those members (FADER_ACTUAL_VALUE, LAYER_STATE, SCENE_STATE, ANALOG_VALUE, EEPROM, ROUTINE_NR, CHAR_OUT_SET, TEMPCHARBUFFER, FILENAME, CONDITION_AND and others) do not match the object ranges the ObjectNr enum defines. Those fields cannot offer a usable selection. Each of these fields should again list real device objects from the enum, such as ports, DMX channels, timers, triggers, timelines, LCD pages and sequences, so that users can build program lines.

Today, when a field is clicked, the large Select Case in FrmPROGRAMMEDITOR picks a READABLE array of ObjectNr values and passes it to OBJECTStoLISTBOX, sometimes with a prefix such as "to ", "Source ", "Index from " or "from ". For the fader, layer, scene, analog, EEPROM, routine, text buffer, char copy, hard drive and term operator fields, those arrays name members that describe concepts and not ranges. The ObjectNr enum is built around numbered blocks: DMXOUT at &H2000, DMXIN, TIMELINE at &H4000, SEQUENCE, TRIGGER, OUTPORT, INPORT, INPORT_AD, BUSPORT, BUSPORT_AD, TIMER, CHARBUFFER, LASTRECEIVED, LCDPAGE and so on. The concept names are probably either missing from the enum or not laid out in a way the listing helper can walk. Either way, those fields get no usable entries.

My fix is to point each of these cases at existing range members. Fader start value gets INPORT and BUSPORT. Fader target gets INPORT_AD and BUSPORT_AD. Fader control gets OUTPORT. The layer cases (3, 4, 5, 6 and 7) get DMXOUT, and scene status gets DMXIN. Analog value gets TIMER, EEPROM start gets TRIGGER, and executed routine gets TIMELINE. The text buffer gets LCDPAGE, and char copy from gets CHARBUFFER plus LASTRECEIVED. Hard drive files get SEQUENCE, and the term operator gets SCENE, PROGRAM and SEQUENCE. CHARBUFFER already appears in the "char copy to" case, so that case stays as it is. The prefixes passed to OBJECTStoLISTBOX and the Case comments stay unchanged. Only the object set changes, so the caller's text building should keep working.

I considered giving the enum the missing concept names as extra members. I decided against it. The enum documents that several members share a value (DMXOUT/DMXOUT1, PORTS/INPORT, BUFFERS/CHARBUFFER and others), and that ToString on such a value may return either name, so code has to compare numerically. Piling more aliases onto shared values just to satisfy this form would widen that ambiguity. I would rather use the canonical first-object names that already exist.

The enum itself is still growing a set of aliases: Timelines, DMXsequences1, TRIGGER1, PORTout1, PORTin1, InportRAM1, TIMER1, CharBufferA and LCDsendDrive1. Its summary now mentions TIMER/TIMER1 "and the other first-object names". The editor should not depend on those spellings. If OBJECTStoLISTBOX or anything that later parses the chosen text switches on ObjectNr.ToString(), it could see an alias instead of the canonical name, so that path still needs a look to make sure it compares numeric values.

Some edge cases need care. Case 7 appends charbuffers after the layers only when DMXFACEconsole.DMXface.Version >= 5.31F. Swapping the layer set to DMXOUT must not disturb that append or the indices that later code derives from the list position. Case 36 now mixes CHARBUFFER and LASTRECEIVED. LASTRECEIVED sits at &HAD00 inside the &HA000 buffer block, so I should check that the listing helper handles two entries from the same high nibble without merging them. Case 44 now lists objects where its comment still says "Operator", and the code that turns the chosen item back into a byte probably needs checking against the new entries.

A test should open each affected field and assert that lstSELECT is non-empty and that its entries come from the intended ObjectNr ranges. It should check the prefixes for cases 4, 5, 6, 7 and 36. For case 7, it should compare a version below 5.31 with one at or above it and confirm that charbuffers appear only in the latter. It should also confirm that picking an entry round-trips to the right numeric object, whichever alias ToString returns.